A time or expense slip object cannot yet work out its own tax or totals. Code that holds a Time_Expense has to go through TEDetail to fill in the tax from the project's billing settings and compute total and total_with_tax. Callers should be able to write slip.ApplyTax() and slip.SetTotals() on the slip itself.

The tax and total rules already live in TEDetail. Its ApplyTax reads the slip's project billing settings and returns a Boolean. Its SetTotals derives total and total_with_tax from rate, hours and tax. Time_Expense itself has only a Shared SetTotals that takes a DataRow by reference. So a caller holding a slip object has to know about TEDetail and pass the slip in. I don't want to copy the tax or total logic into Time_Expense, because two copies would drift apart. I'll add thin instance members that hand Me to TEDetail. ApplyTax returns TEDetail's Boolean unchanged, so callers still learn whether tax was applied.

The parameterless instance SetTotals sits beside the Shared SetTotals(ByRef DataRow). The two differ by signature, so existing DataRow callers should still resolve to the Shared one. I need to confirm that at compile time. A test should check that a slip's ApplyTax and SetTotals give the same fields as calling TEDetail directly. It should also check that the DataRow overload still sets totals on a row.